A helper class keeps one-line wrappers with unclear names that only forward to Utilities.DateTools for Persian date, weekday, year and month work. Callers should use the DateTools methods directly, so the code is readable and has one path for date logic, with no change in output.

In sUoII4xNRkW921q4mG6, JsAtyAQ8IT, VOUxHXL9f6, gT9tar4PPT, fQJt8ZqK79, eSytS52g8p, HYFtpx4b7I and CmXt4PXymJ are expression-bodied pass-throughs to NormalizeText, ToPersianDateString, GetDayOfWeekName, FormatDate, GetPersianYear, GetPersianMonth and GetPersianMonthStart. They add nothing but indirection, and their names hide what the call sites do. I could rename them, but a readable wrapper would still just duplicate DateTools. So I delete them and point each caller at DateTools directly. OmptgwNwcA, SNStVStdQr and wkVtXITvSd stay for now.

Callers to update are the payment record and auto-amount lookups, the salary month-start calculation, two report row builders, the date tool control's weekday label, and the date display code. In the salary call I pass the same arguments in the same order so behaviour does not change. Whether that order matches GetPersianMonthStart's year and month parameters still needs its own look. JsAtyAQ8IT probably has no callers, but I should search the solution to confirm. A test should check that the build is clean and that the report date columns, weekday label and year/month lookups give the same values as before.